The message-dispatch code and the rect helper in this file are hard to read because of throwaway names. The exception handlers around the reflective invokes use _ex and _tex. The args array is built through a pointless temporary. The private selector helper takes parameters called aa, ab and ac, and its doc comment has to refer to those meaningless names. I want this cleaned up so the code reads like hand-maintained source, with descriptive local and parameter names and no redundant casts or temporaries. Behaviour must not change at all: the same exceptions are rethrown, ExceptObject is set the same way, and the same values are selected.

Right now the dispatch routine allocates its argument array through a temporary, __temp. It creates a one-element object array holding null and only then assigns it to Args. Both invoke sites, DynMethod.Invoke and Default.Invoke, sit inside a catch that stores the caught exception in Unit.ExceptObject. The catch then walks down through nested TargetInvocationException wrappers while InnerException is non-null, and rethrows the innermost exception. Inside that loop the code does `_tex as TargetInvocationException` and then casts the result to TargetInvocationException again, which is redundant because the `as` already yields that type. Nothing is broken, but the names _ex and _tex and the double cast make a subtle piece of logic harder to check.

I'll rename the locals to LException and LInnerException and drop the outer cast, keeping the `as` form. The `is` test just before it makes the `as` result non-null, so no extra check is needed. I'm keeping the unwrap loop and the `throw LInnerException` exactly as they are. I'm deliberately not changing it to rethrow with `throw;`, because the point of the loop is to surface the inner exception rather than the reflection wrapper. Changing that would alter what callers catch, and this is meant to be a pure rename. Unit.ExceptObject also still receives the outer, wrapped exception, as it does today. I'm doing the same edit at both invoke sites so they stay identical.

For the temporary, assigning the array initializer straight to Args is equivalent. Nothing else reads __temp, and the later writes to Args[0] and the read of Message = Args[0] are unaffected.

In the TRect region, the helper a(aa, ab, ac) is a plain conditional select. I'll rename its parameters to ACondition, ATrueValue and AFalseValue, matching the A-prefix style that Create already uses. I'll also rewrite the summary to use those names. The method name a itself is unclear, but its callers in the intersect and union code refer to it. Renaming it would reach beyond this edit, so I'm leaving it. The parameters are positional at every call site as far as I can tell, but I should confirm no call passes them by name. Tests should just pin behaviour. A handler that throws through dispatch should surface the original exception type with ExceptObject set. A message reaching Default should behave the same. Intersect and union should return the same rectangles as before.